The combo box control misbehaves in two ways. Reading SelectedValue throws when nothing is selected, when it should simply report no value. Each time a long caption is assigned, the label grows taller again, so repeated assignments leave it oversized. The label should grow only once, however often the caption is set.

Right now the SelectedValue getter calls comboBox1.SelectedValue.ToString() with no check. When the combo has no selection or no bound value, SelectedValue is null, and the getter throws a NullReferenceException instead of reporting that nothing is selected. Returning null in that case matches what the underlying combo reports, and callers can test for it. The setter can stay as it is.

The label text setter has a similar cumulative problem. When the caption is longer than the threshold (more than 18 characters with ValidateRequiredField, more than 19 without), it multiplies label1.Height by 1.2 every time. Setting a long caption twice, or in a designer refresh, compounds the growth. I could compare against a stored original height, but a private flag that records the height has already been raised is simpler and keeps the current one-step 1.2 enlargement. The space-insertion logic is left alone. One known gap: setting a short caption afterward does not restore the height. A test should set a long caption twice and confirm the height changes once, and should read SelectedValue with no selection and expect null.